The cooling, relative-correction, user-limit, sensor-correction and temperature-step inputs on this form each take a lock on the form before writing a value to the controller, and release it afterwards. If anything fails partway through, such as a conversion or the driver write, the release never happens and the form stays locked. After that, any other code waiting on the same lock stalls. Every one of these write paths should always release the lock, whether the write succeeds or throws. Values, registers and messages should stay exactly as they are today.

Each setter on this form has two entry points: a Return-key path and a second path that repeats the same check and write. Once the range check passes, both call System.Threading.Monitor.Enter(this). They then scale the text to hundredths with Convert.ToInt64, pass it to SetValue, or to SetMaskValue for the temperature step on register 38, and store the accepted text in the matching revert field, such as valuesetdaycooling or valuesteptemp. Finally they call Monitor.Exit(this). The Exit is only a plain statement after the work, so it runs only when nothing before it throws.

Several things in that stretch can throw. Convert.ToInt64 can fail. SetValue goes into the driver through CreateAndRegisterVariables, UpdateItem and WriteItem, and any of those can fail too. When that happens, the exception leaves the block and is probably caught further up, where the form shows its message. The Exit is skipped. Monitor is re-entrant, so the UI thread can carry on and not notice. The monitor's count stays one too high, though, and any other thread that locks on this form will block indefinitely. That fault is hard to trace back to a rejected or failed write that happened earlier.

My fix is to wrap the body between Enter and Exit in try and put Exit in finally, for every setter here: day, night and depression cooling (registers 17, 18, 19), minimum and maximum relative correction (32, 33), minimum and maximum user settings (34, 35), sensor correction (36), and the step (38). A lock statement would give the same guarantee and would be shorter. The rest of the codebase, however, consistently uses explicit Enter and Exit, and the same locking pattern appears in other forms. Keeping that form and only adding the guard keeps the change mechanical and easy to check handler by handler, without reshaping code I'm not otherwise touching. I'm also not changing what is locked on or how much work sits inside the lock.

SetValue and SetRelayValue lock on the form themselves, and they have the same flaw: if a driver call throws, their Exit is skipped as well. Fixing only the callers would still leave the inner Enter unbalanced. Those two methods need the same try/finally. SetMaskValue takes no lock, so nothing changes there. The other forms that follow this Enter/convert/SetValue/Exit pattern, such as the outside temperature, heating setpoints and manual override inputs, need the same treatment so the fix is complete.

I want to keep behaviour identical on the success path. The range conditions stay as they are, including the XOR checks that accept values above -200 up to 199.99. The minimum relative correction is still multiplied by -100, so a negative entry is sent as a positive count. The temperature step is still limited to 0 to 2.55 before the UInt16 cast. The revert field is still assigned only after the write returns. So if the write throws, the old revert value remains, and that is still what the error path falls back to. Convert.ToDouble failures in the condition happen before Enter and are unaffected.

A test should make the driver write throw inside SetValue for one of these setters. It should then check that the form's monitor is no longer held: Monitor.IsEntered returns false on the calling thread, and another thread can acquire the lock with a short timeout. It should also confirm that the revert field keeps its previous text. A second test should check that a normal entry still writes the same scaled value to the same register and updates the revert field.